In the TV-info gathering code, the local variable that holds the display's output type is named outputTPe, and the comment above it uses the same misspelling. It looks like a typo, it is hard to search for, and it makes readers wonder whether it is meant to be something other than an output type. Please rename it to the plain spelling everywhere it appears in this block, comment included. Behaviour must not change: the S-Video and composite filter overrides should work exactly as they do now.

The block sets a local int to 0 and passes it by ref to GetDisplayOutputTypeInfo for the current adapter and display index. The call's return code is ignored, so the variable stays 0 if the query fails. The value is then compared against DemDisplayType.SVideoOut and DemDisplayType.CompositeOut. Each comparison turns off Adjustable on FilterControlSVideo or FilterControlComp, but only after the matching GetOneSingleItem call has filled that item. The variable is named outputTPe, and the comment explaining the ignored return code repeats that spelling. Nothing in the logic is wrong. The name is simply a typo that hurts readability and searching.

The fix is a pure rename to outputType. That means the declaration, the ref argument, both comparisons, and the comment that names the variable. I want to keep the ordering exactly as it is. The comments stress that each override must come after its GetOneSingleItem call, otherwise the flag gets overwritten. The same applies to the initial 0, which is what stops either override from applying when the query fails. I'm not touching the ignored return code. The comment documents that as deliberate, and changing it would be a behaviour change outside this task.

The variable is local, so nothing outside this method refers to it and no other file needs to change. I'd still search the method for any remaining outputTPe in case there is a use outside these lines. A test only needs to confirm that behaviour is unchanged. With the output type reported as S-Video, FilterControlSVideo should be non-adjustable. With composite, FilterControlComp should be non-adjustable. If the query leaves the value at 0, both items should keep whatever GetOneSingleItem set from the capability bits.